The raw printer helper fails in two ways. Sending a file fails when the file is read-only or already open in another reader. Sending a string with accented or euro characters truncates the output. Both should deliver the complete content to the printer queue.

SendFileToPrinter opens the file with FileMode.Open alone, so the FileStream asks for read/write access even though it only reads. That open fails on a read-only file, or when another process holds the file with FileShare.Read. Passing FileAccess.Read states what the method actually needs. Making the file read-only would be a weak test, because running as root would still open it for writing. So the test should keep a second read-only FileStream open while sending, then check that the queue file holds exactly the bytes written.

SendStringToPrinter passes szString.Length as dwCount, which counts characters. The buffer from StringToCoTaskMemAnsi holds bytes in the system code page. Under a multibyte encoding such as UTF-8, "é", "à" and "€" take more than one byte each, so the tail of the text is dropped. Measuring with Text.Encoding.Default.GetByteCount should match what the marshaller produces, probably UTF-8 where the tests run. The test needs a string with those characters and should compare the queued bytes against that encoding, not ASCII.